The approvals query engine in the workflow report services no longer builds against the current shared helpers. Its calls into `UtilityMethods` for converting fields to input definitions, and its calls to the report-services `Utilities` helpers (setting column values, mapping data types), fail to compile. Other parts of the same build are breaking in similar ways. I want this file to compile again with exactly the same runtime behaviour. The approval report columns (status text, process, path, level and approver names and numbers) and the updated-field data types should come out as before. The work is to bring the calls back in line with the helpers, not to change any logic.

Right now this query engine builds input definitions by looping over fields. It calls `UtilityMethods.TryConvertToConfigurationInputDefinition` or `UtilityMethods.TryConvertToInputDefinition` and passes `inputDefinition` by `ref`, adding the result to `definitions` only when the call returns true. Later, while filling result rows, it calls `Utilities.TrySetColumnValue` to set a set of columns: the approval status display text, raw display item values, `ColumnIds.ProcessName`, `ProcessPathName`, `ProcessPathPriority`, the process and approver level names and numbers, and `ApproverName`. When it remaps updated fields, it calls `Utilities.GetInputDataType(updatedKT.DataType, false)` to choose the data type of the new field.

Two things break the build. The conversion helpers now take their result as an `out` parameter, so the `ref` argument no longer matches either signature. And the bare name `Utilities` no longer resolves unambiguously to the report-services helper class. Another type called `Utilities` is probably visible from this namespace now. The compiler either picks the wrong one or reports an ambiguity, and neither gives me `TrySetColumnValue` and `GetInputDataType`.

For the first problem I switch both call sites from `ref` to `out`. Nothing else there has to move. The add still happens only on a true return, so a field that fails to convert is skipped, as it is today. With `out`, the helper always assigns `inputDefinition`, even on failure. Since the variable is read only inside the success branch, that cannot leak a stale value from a previous iteration into `definitions`. The variable's declaration can stay as it is; I should still check that nothing after the loop reads `inputDefinition` expecting its last successful value.

For the second problem I could add a `using` alias at the top of the file, which is what is being done elsewhere in this build for `ConfigSections`. I prefer to fully qualify every call as `Meldanix.Common.Core.ReportServices.Utilities`. The clash is local to a handful of calls. Qualifying them makes it obvious which helper each one uses, and it cannot silently redirect some other unqualified `Utilities` reference in the file to a different class. It is verbose, but it is unambiguous and keeps every other name in the file resolving as before. Every `TrySetColumnValue` and `GetInputDataType` call in the file needs the same treatment, or the build will still fail on the one I miss.

The same build is being fixed in other places. The export-to-network-location action writes its trace messages with `WorkflowTraceLevel.Error`, `Info` and `Warning` rather than `WorkflowTraceLevelSwitch`. Another file gains a `ConfigSections` alias pointing at `Meldanix.Applications.Web.ConfigSections`. Those are separate edits, and this file does not depend on them.

Since the intent is a pure compile fix, tests should pin down that behaviour is unchanged. An approvals report run should still contain the status display text, process name, path name and 1-based path priority, 1-based level numbers, and the approver display name. When `userInfoProv.Find` returns null, the approver name should stay empty. A field that the converters reject should not appear among the input definitions. A remapped updated field should get the same input data type as before.